In the GameTez screen, cancelling a ticket can print a cancel receipt for the wrong ticket. The receipt is matched against the controller's current ticket rather than the one that was just cancelled. The printed receipt must match the ticket the player actually cancelled.

When a cancellation comes back, the handler walks GameController.Instance.gameHistory and passes the first matching entry to printjob.CreateData with PrintType.CANCEL. The match uses GameController.Instance.ticketID instead of the tid that this handler receives. An existing comment even points this out. That ticket ID probably tracks the most recently placed or selected ticket, so cancelling an older ticket from history prints the wrong one, or nothing if no entry matches. I'll compare data.ticketId.ToString() against tid. The global ID only coincides with tid by chance, and tid is what identifies the ticket being cancelled. If no history entry matches tid, nothing is printed, as happens now with a miss. With the fix, that stale note goes away.

While in this file, I'll also correct the misleading comment at betButtons.Clear(). It says nothing adds to the list, but InitButtonPanels registers the seats again after the clear. A test should cancel a ticket whose id differs from GameController.Instance.ticketID and check that the printed cancel data is that ticket's history entry.